Localized string entries can't be used to show anything yet. Building one from a string leaves it empty, and there is no way to get its text in the game's current language. Callers need the current-language text, with English used when a translation is missing.

Right now the constructor that takes a string does nothing, so the English field and the display name stay empty. Also, nothing picks a language field based on MasterObject.language. I'll have the constructor set English and displayName. Since displayName is the identifier that lookups by name probably hash, a new entry should then be findable by its English text. I'll also add a text property. It reads the field whose name matches the SystemLanguage value through reflection, which avoids a long switch over every language.

Hungarian needs special handling. The class has a misspelled Hugarian field alongside Hungarian, and data may be stored under either one. So Hungarian wins when it is filled in, and otherwise Hugarian is used. Some languages, such as ChineseSimplified, may have no matching field. Others may have an empty one. Both cases fall back to English. Tests should cover French, the English fallback, and both Hungarian spellings.